In beta mode the Canvas tab never appears, and the chillers and pumps placed in a room have no action menu entry that opens their editors. Chillers and pumps should offer an entry that opens their own editor, so the chiller plant can be built and edited from the canvas.

Each other object kind, such as racks and sensors, has a compiled action-tree script: CanRun matches its type, and DoWork fills the menu tasks. The rule system matches these scripts under "ActionTrees" using the "FinishedRun" restriction. Chiller and Pump have no such script or rule, so nothing gives them an editor entry. The chiller and pump menus need the same thing, so I'll write one PlantActionTree script instead of two near-copies. Its CanRun goes through ActionTreeAid.CanRun with both type names. DoWork gets the standard tasks from ActionTreeAid.Tasks and adds an EditObjectCommand. Its label depends on whether the object is a Chiller, its ForObjectType is the object's FullType, and its DataPath and TargetPaths are the object's GUID. I cast the object to GuidComm, so I still need to confirm that both types derive from it.

The rule setup then needs one container per plant type, each with a FinishedRun rule for that Comms type, and both pointing at the same script name. The Sensor comment that calls it the last container has to go. In beta mode the spec creates the Canvas linker but never adds it to the right tabs, so I'll add it. The model name tables also need Pump and CoolingTower. A test should run in beta mode and check that the Canvas tab appears and that the chiller and pump editors open from their menus.